`CommonBLL.getNum(num, minValue, maxValue)` should return `num` distinct random numbers from minValue to maxValue inclusive. Today maxValue never appears. Asking for the whole range, such as 5 numbers from 1 to 5, hangs forever. Too large a request should fail at once rather than hang.

`getNum` fills an array by drawing values through `getRandomNum(tmp, minValue, maxValue, r)`. It keeps a value only if `Array.IndexOf` finds it missing from the slots already filled, and retries otherwise. The helper probably wraps `Random.Next`, whose upper bound is exclusive, so maxValue can never be drawn. That leaves one fewer distinct value than callers expect. When `num` equals the size of the range, the loop can never find the last distinct value and spins forever. The same happens whenever `num` is larger than the range.

I'll pass `maxValue + 1` to the helper so the upper bound is included. I won't change the helper itself, because other callers may rely on its current bounds; that still needs a look. I'll also add an up-front guard that throws `ArgumentOutOfRangeException("num")` when `num > maxValue - minValue + 1`, so an impossible request fails at once instead of hanging.

A test should run `getNum(5, 1, 5)` on a background thread with a join timeout, so a regression shows up as a failure rather than a hung test run. Sorted, the result must be exactly 1 through 5. `getNum(6, 1, 5)` must throw. Values near `int.MaxValue` would overflow the `+ 1` and are not handled here.